There is no coverage of a pet levelling up from the experience it earns by winning a chapter battle, or of the level-up window that should appear then. The natural candidate is 水泡龟, the third pet. After two experience potions it sits at Lv.7 with 520/660, and probably too far below 660 for one win over the shorts kid's 火尾蜥 to level it. Its starting experience should rise from 40/520 to 150/520 at Lv.6, so that two potions leave it at 630/660 and one battle win takes it to Lv.8.

Today the pet tests expect 水泡龟's detail panel to read 40/520 at Lv.6. Two potions take it to Lv.7 at 520/660, and a third takes it to Lv.8 at 360/820. The training school shows the same 40/520, predicts Lv.6 to Lv.8, and shows 1960 in m_trainingExperienceLabel. Each potion is worth 500, since 40 up to 520 plus 520 comes to 1000 for two. A chapter battle win probably gives less than the 140 needed from 520, so the level-up path after a battle can't be reached with this pet. I want to raise its starting experience by 110, most likely in the initial pet or save data, which still needs a look.

I could instead make potions stronger or make battles give more experience. Both would shift balance across the game and break the potion-count and level assertions elsewhere. A single starting value for one pet is the narrowest change.

Everything downstream moves by the same 110. The pet window shows 150/520, two potions give 630/660 at Lv.7, and the third gives 470/820 at Lv.8. The potion count still drops from 3 to 2, as before. In the training school, 150/520 leaves the prediction at Lv.6 to Lv.8, and the experience label reads 1850. The pet tests need these updated expectations.

A new battle test should feed two potions and wait for 630/660. It then swaps 水泡龟 in and attacks with its water skill, skillBtn01, not the default first skill. That means the Fight helper needs an optional skill argument that defaults to skillBtn00. The test should wait for the CharacterLevelUpUIRoot panel and assert the player HP bar shows 水泡龟 at Lv.8.